When a move-only update is applied to an existing object, the incoming copy that is deserialized for comparison is thrown away. Its parameters stay linked to live sources, though. Those sources then list phantom recipients. For example, a panel wired to a slider ends up with an extra recipient on the slider. After a position-only update, the source should have only the real recipient.

TryApplyPositionOnly deserializes the incoming object, serializes both it and the existing object without position, and compares the results. If they match, it copies only the pivot to the existing object and expires the layout. The incoming instance is never added to the document. Deserializing it relinks its parameters to the live sources in the document, so each source gains a recipient that nobody owns. The fix is to walk EnumerateParams(incoming) and call RemoveAllSources on each parameter.

I need to do this before the early return on inequality, not after it. The instance is discarded on both the mismatch path and the match path, so it must let go of its sources either way. It also has to come after both comparison serializations, because removing sources first would probably change what the serialized form contains. The test should wire a panel to an object x, serialize a moved copy of the panel, apply it position-only, and assert that the existing panel is the single recipient of x.